Asking the font pool for a family this machine lacks never reuses the pooled font: Windows draws it with a substitute, and every later request for the same name, style and size creates another font instead of returning the first. Repeated lookups should return the same pooled object, as they do for installed families. The exception-logging test should also confirm that an exception's Data entries reach the event log entry, so that context such as an order id is kept.

The pool's lookup walks m_FontList and keeps the last font whose Size, Style and Name all match the request. For a missing family, GDI+ gives the Font the substitute's Name, so the requested name never matches and the pool keeps adding new fonts. Font.OriginalFontName holds the name as it was asked for, so I compare against that and keep the rest of the match, including last-one-wins, as it is. Normalising the requested name to the substitute first would work too, but it needs another font built or a lookup per call, and two different missing families could then end up sharing one entry. In the pool test I ask twice for "No Such Family", Regular, 9f, while AlwaysCreateFonts is still off, and assert Same. That fails against the current Name comparison. The check goes before the flag is switched on, because after that the pool is expected to hand out new fonts anyway.

For the event log test I put an "order id" entry of 17 into the exception's Data and assert that the logged XML contains it as an element, with the space encoded, as order_x0020_id. I still need to check that the serialiser in LogException writes Data at all and encodes names that way. The key has a space in it on purpose, so that the name encoding is tested too. Separately, the plug-in list gets a created plug-in in place of its proxy, so its test should show that Remove("Printer") succeeds and leaves the collection empty.